Several test classes each carry their own copy of two small helpers. One finds a free port on the loopback address and builds an http URL from it. The other formats a date as the Jalali yyyyMMdd string that the tax API's time-based inquiries expect. The copies live in the server tests for the core tax API service, in the echo server used by other tests, and in the Hatra job tests. They can drift apart and clutter each file. I want one shared place for both behaviours so every test uses the same logic. No test's meaning should change.

In CoreTaxApiServiceServerTests there is a private static Jalali(DateTime) helper. It creates a PersianCalendar and formats year, month and day as a zero-padded eight-digit string. The CheckConnection test builds a "dead" URL inline: it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and formats http://127.0.0.1:{port}/. The EchoServer constructor does the same port probe. HatraJobsTests builds today's Jalali string by hand with the same format specifiers. These are four copies of two behaviours across test files, and nothing keeps them in step.

I'll add a small internal static class in the test project's namespace with two methods. FreeUrl returns the loopback URL at a currently free port, and Jalali returns the yyyyMMdd Jalali date. A shared static helper suits this better than a base class or a fixture. EchoServer is not a test class, HatraJobsTests implements IDisposable with its own setup, and the server tests already use IClassFixture<TaxApiServerFixture>. Neither helper needs state, so a static class lets every caller reach it without changing its shape. I'll give each method a short doc comment saying what it returns, because the probe-and-release trick isn't obvious at a glance.

Behaviour must stay identical. FreeUrl has to keep the exact sequence: start the probe, read the port, stop it, and only then return the URL. That way the port is free again when the caller uses it, whether it binds an HttpListener there as EchoServer does or expects nothing to be listening as the dead-URL check does. There is still a small window in which another process could take the port. That race already exists in every copy today, so this refactor neither causes nor fixes it. Jalali must keep the 0000/00/00 padding, because the inquiry-by-time calls and the range checks in the server test compare against what the fake server records. The -3, -5 and -10 day offsets at the call sites stay unchanged.

Other edits follow from the move. The System.Globalization, System.Net and System.Net.Sockets usings in the server test file become unused once the private helper and the inline probe are gone, so they come out. EchoServer drops System.Net.Sockets but keeps System.Net, since it still uses HttpListener-related types. HatraJobsTests loses System.Globalization. The private Jalali method in the server tests is deleted, and each call site, including the ones inside the list of "not configured" lambdas, points at the shared Loopback.Jalali. I should check that these test files share the namespace the helper is declared in, or can otherwise resolve it.

No new test is really needed. The existing ones already cover both helpers. CheckConnection exercises FreeUrl by expecting failure against a closed port. EchoServer depends on FreeUrl for a port it can bind. The inquiry-by-time and time-range assertions depend on Jalali matching the server's dates, including the negative case where a range 10 to 5 days back must not contain today's reference number. If those still pass unchanged, the consolidation is faithful.